The warn-at percentage control's ValueChanged event is hooked to a handler name that doesn't match the handler meant to clamp the warn/critical pair, so the clamp that keeps critical no greater than warn may not run as intended. The comment in the settings-load code also names the wrong handler. Both should point to the real handler.

In the designer setup, ctlWarnAtPercent.ValueChanged is wired to ctlWarnAtPercent_ValueChanged. The handler that does the warn/critical clamp is probably named ctlWarningPercentage_ValueChanged, so the name used in the wiring is wrong. Depending on what else is defined, this either fails to build or attaches the warn control to a different method than intended. The comment in the load path has a related mistake: it says that setting the warn value first can trigger the clamp in ctlCriticalAtPercent_ValueChanged. Assigning ctlWarnAtPercent.Value raises the warn control's own event, so the comment should name the warn handler.

I'll point the event subscription at ctlWarningPercentage_ValueChanged and correct the comment to match. I'm not renaming the method back to fit the control, because the wiring is the part that's wrong. I still need to check that ctlWarningPercentage_ValueChanged exists with the EventHandler signature, and that no stale ctlWarnAtPercent_ValueChanged method is left behind or hooked up anywhere else. A test should change the warn value and confirm the clamp runs. It should also confirm that loading saved settings leaves critical no greater than warn.